Several handlers look up device features by opaque numbered identifiers such as FEATURE_74 and FEATURE_185, so nobody can tell which feature a handler reads. The job-notes check should refer to its feature by a name that shows what it is. That makes the code reviewable and easier to maintain.

In this handler, the FS_JOB_NOTES branch asks the feature manager provider for a string feature manager. It passes FeatureIdentifierClr(FeatureEnum.FEATURE_74) and reports job notes as supported only when that manager is non-null and IsSupported() returns true. The numbered name gives no hint of its meaning. Other handlers and tests that depend on the same enum are moving to descriptive names in the same pass, for example FEAT_JOB_TYPE, FEAT_SAVE_NAME and FEAT_JOB_PASSWORD. For job notes the matching name is FEAT_BANNER_MESSAGE.

I only swap the enum member and keep the null-and-supported logic as it is. I won't add any aliasing or wrapper, because the other handlers already pass FeatureEnum members straight in. The enum definition probably has to change in the same pass. Any XML feature paths or strings that spell out the old names, such as the ones given to ConstructFromXmlFeatureElement in the tests, have to change along with it. A test should confirm that job notes still report as supported exactly when the renamed feature's manager exists and is supported.